The item-dropping code in PlayerInventory still casts the result of Instantiate to GameObject. That cast is redundant with Unity's generic Instantiate and adds noise. It also suggests the code predates the generic API. Clean it up so the code reads like modern Unity C# and behaves exactly as before.

There are two places in PlayerInventory where a dropped item's prefab is spawned. Each one calls Instantiate on invItem.itemAsset.itemPrefab, casts the result to GameObject, and then places it near the player using PlayerController.instance.GetPlayerPosition() and GetPlayerForward(). The cast comes from the old non-generic Instantiate, which returned Object. The generic overload returns the same type it is given. So if itemPrefab is typed as GameObject, which it probably is, the call already gives back a GameObject and the cast does nothing.

I'll remove the cast at both call sites and leave the positioning and the ResumeGame call alone. This only compiles if itemPrefab's declared type really is GameObject. If it were Object, the generic call would return Object and the assignment would fail. I need to check that field on the item asset class, and probably look for similar casts in other files too. Behaviour shouldn't change, so no new test is needed. Dropping an item should still spawn it in front of the player as before.